Three test classes each carry their own copy of a small helper that builds a CharacterPlayerInfo.ParameterFloat stat. The copies differ: some lack decimals or a custom level curve. One shared helper should serve all three, so that stat fixtures are built the same way everywhere.

PlayerTests has a private static P(b, m, d = 0f) that always uses a linear AnimationCurve. UtilityTests has its own P that also takes an optional curve c and falls back to linear when c is null. ShopTests has a two-argument P(a, b) that sets no m_decimalPow2 at all. That is three helpers doing nearly the same job, and they could drift apart. I'll make the PlayerTests version the one copy, because it already sits next to the player stat tests. It becomes internal so the other classes can reach it, and it gains the optional curve parameter with the null-coalescing fallback to the linear curve. This makes it a superset of all three signatures.

The other two classes then drop their copies and add "using static PlayerTests;". Their existing calls should bind without edits. The ShopTests two-argument calls pick up the default d = 0f. The UtilityTests calls that pass a curve still work. The null-coalescing fallback makes a null curve yield the linear default.